The barcode view model has accumulated redundant conversions and duplicated logic. It calls ToString on values that are already strings, copies a read result into a throwaway local, and recomputes the in-position data type that the method already holds. The log view model also casts its log service to a repository interface just to page logs. I want this tidied up with no change in behaviour, so the scanner and in-position code is easier to read and maintain.

Several spots in the barcode view model do work that has no effect. Barcode1Cache is a string, since it goes through string.IsNullOrEmpty, yet the cleanup of disallowed characters calls ToString on it first. In the scanner 1 test, readRes.Content?.ToString() is stored in a local barCode and then assigned to WorkRecordReal.Barcode1. Because that assignment targets a string property, Content is already a string, and the null-conditional ToString leaves null as null. I can assign Content directly and drop the local. The comment about test 1 copying the raw value without filtering or a length check stays as it is.

In the in-position toggle, the method re-derives a DataType from ProjectInfo.InpositionAddressIsBool even though a dataType value is already in scope. I want the branch to use that existing value so the rule is decided in one place. I still need to check that dataType is built from the same InpositionAddressIsBool test, so that the Output branch behaves exactly as before. ProjectInfo.InpositionVal is passed to int.Parse, so it is a string, and its ToString in the equality check can go.

In the log view model, the cast to IRepository<Domain.Log> seems unnecessary if _logService already exposes GetPagedInfoListAsync. Without the cast, the Repositories using and the Domain alias are no longer needed. Tests should confirm the behaviour is unchanged. The barcode filter should keep letters, digits, colon, underscore and hyphen. Test 1 should copy the raw content, including null. A numeric in-position address should write 0 when the current value equals InpositionVal and the parsed value otherwise. Log paging should return the same pages.